Paged list queries return one row too many. A row at a page boundary shows up on both the end of one page and the start of the next. Every page should hold exactly pageSize rows, with no overlap, so the listings users page through are accurate.

Each paged loader wraps its query in a derived table numbered by row_number(), where rowId starts at 1, and filters with "rowId between @start and @end". @start is set to (pageIndex - 1) * pageSize and @end to start + pageSize. BETWEEN includes both ends. That means page 3 with pageSize 10 asks for rowId 20 through 30, which is eleven rows, and row 20 is also the last row of page 2. Page 1 still happens to look right, because there is no rowId 0. The comment in this file already claims rowId 20 to 30, which only makes sense if the bounds are meant to overlap.

I keep start and end as they are and bind @start to start + 1 in both loaders here. The same fix goes in every sibling loader that builds the same BETWEEN clause. Changing the SQL to "rowId > @start" would also work, but passing a 1-based lower bound keeps the query text the same everywhere. I also fix the comments, since several of them describe the overlap as intended. A test should pin down that page 1 returns rowId 1 to pageSize, that page 2 starts at pageSize + 1, and that consecutive pages share no row.